The end-of-run summary for workbook 1 prints the wrong bid and ask values. It reads them from the second and third sheets, but workbook 1's thread puts trade, bid and ask side by side on its first sheet. Workbook 2's feed also starts its bid and ask quantities one lower than workbook 1's, so the two workbooks can't be compared directly. I want workbook 1's summary to show the values its thread actually wrote, and both workbooks to start from the same quantities, so the printed results line up.

At the end of a run the program prints a speed line and a "last value" line for each workbook. For workbook 1, the "last value" line takes Trade from columns 1 and 2 of ws11, and Bid and Ask from columns 1 and 2 of ws12 and ws13. The comment on the workbook 2 loop says that loop does the same work as Wb1Thread but spreads trade, bid and ask across three sheets. So Wb1Thread keeps all six values on one sheet, probably in columns 1 through 6 of ws11. That means workbook 1's Bid and Ask output reads sheets its thread probably never writes. I'll change that line to read columns 3 to 6 of ws11. Workbook 2's line already reads ws21, ws22 and ws23, which matches its layout, so it stays as it is. Before relying on this I still need to check the column order Wb1Thread uses.

The same comment also says workbook 2's quantities start one lower, at 10000 and 50000. That offset keeps the two workbooks' starting quantities from matching. I'll start quantityBid at 10001 and quantityAsk at 50001, which are probably Wb1Thread's starting values; I need to confirm that in its body. Once the values match, the sentence in the comment about the offset is wrong, so I'll drop it and keep the part about three sheets and two columns.

A correct run should show identical bid and ask figures in both workbooks' last-value lines when they have done the same number of iterations. Workbook 1's Bid and Ask fields should no longer be empty or stale. The speed lines depend only on column 2 of each workbook's first sheet, so this change leaves them alone.